The Warranty column in the repair-order grids, along with Complete and Split where they appear, gets its values as text such as "True" or "False". A checkbox column then can't show or edit them properly. These cells should carry real boolean values so each one renders as a tick box.

In this file the part-row builder fills a string array of 19 cells in the column order from SetUpPartColumns. It passes WarrantyWork.ToString() into slot 16, which is probably a checkbox column. A checkbox cell works best with a bool value, not the text "True" or "False". The array type forces every value to a string, so the simplest fix is to make the row an object array and store WarrantyWork directly. The other cells can keep their formatted strings, such as the percent and currency discount text.

The same pattern appears in the fluid, sublet, labor, misc and combined detail grids. So the array type changes there too, and the Complete and Split flags are handled the same way. Where a row starts from an initializer and is then grown with Array.Resize, the declared type has to change as well. Tests should check that the warranty cell's value is a bool that matches the line and that the other columns keep the same text as before.